Several things go wrong in a strategy's life cycle. Two OCO groups created in the same millisecond get the same name, so unrelated orders end up linked, possibly across strategy instances. A failed cancel leaves the order marked as cancelling for good. A strategy restarted after Stop does not get fresh event subscriptions. Errors while handling new own trades are swallowed without a word. Group names must be distinct, state must stay consistent, and failures must be reported.

GetOCOGroup currently formats DateTime.Now to the millisecond ("dd.MM.HH:mm:ss.fff"), and its comment admits that two calls in one millisecond collide. I'll keep the same format so existing group names look the same. I'll truncate the time to whole milliseconds and keep a static last-issued time, guarded by a static lock object because GetOCOGroup may be called from several strategies and threads. If the current time is not later than the last one, I'll use the last one plus 1 ms. That makes values strictly increasing across the process. A random suffix or GUID would also work but would change the name format. Bursts will drift a few milliseconds ahead of the clock. That is harmless, and the rule also covers the clock moving backwards. The format has no year, so a wrap across years is theoretically possible, but I'll ignore it.

The cancel path adds the order to cancellingOrders before trying. In the catch I'll remove it under the same lock, so a failed cancel can be retried. When activating with isActive false, which Stop resets, I'll call Unsubscribe and then Subscribe. The unsubscribe first should prevent double handlers, but I still need to check that Unsubscribe tolerates being called when nothing is subscribed. In the new-trades handler I'll catch Exception and pass it to SendMessage instead of swallowing it. Tests should check that back-to-back GetOCOGroup calls return distinct, increasing strings; that an order whose cancel throws leaves cancellingOrders; and that activating after Stop leaves exactly one set of handlers.